A print-center entry can only be printed today. Users who want a document, such as an invoice, to reach someone by e-mail have to print it or export it themselves and then mail it by hand. We want a caller to be able to choose, per entry, whether its documents are printed, e-mailed as PDF attachments to the configured recipient, or both. The mail should go through the program's normal mail settings, and a failed send should be reported to the user.

Right now PrintCenter.Print(entryKey) only resolves the key to an entry ID through GetEntryID and prints that entry. It has no route to mail. The PrintAndSendEmail values already cover every combination the caller can ask for. I'll add an overload that takes the key and a mode. Any mode other than Send prints in the usual way. Send and PrintAndSend also call a private SendByEmail. This keeps the existing Print overloads untouched, so current callers behave exactly as before.

For the mail itself, I'm using GetDocumentStreamCollection(entryKey) and attaching each stream as a PDF named after the entry key plus a running index. The recipient comes from EmailProperties.To and the subject is the key. I construct the SmtpClient with no arguments so that host and sender come from system.net/mailSettings in the config file, not from settings of our own. I still need to confirm that those streams really are PDF exports of the Crystal documents. Any exception gets reported through ErrorReport.ShowError with a strSendEmail resource, and that resource probably needs adding. It's also worth deciding what should happen when an entry has no documents: as written, the mail still goes out with no attachments. Tests should pin three things: Send does not print, PrintAndSend both prints and mails, and the attachment count and names match the document streams.